The diagram comparers never report two items as equal: equal ChainNumbers, or equal order values across diagrams, return -1. The result then depends on argument order, which breaks sorting. Equal keys should compare as 0, so ordering is consistent and symmetric.

In this comparer, when both referenced entities sit on the same diagram (isWithinSameDiagram), it compares their ChainNumber properties. It returns 1 if the first is greater and -1 otherwise, so equal numbers give -1, as the comment admits. The cross-diagram path ends the same way: orderVal1 greater gives 1, and anything else falls through to -1. That makes Compare(a, b) and Compare(b, a) both -1 for equal keys. This breaks the antisymmetry a sort relies on and can make results unstable or cause the sort to throw.

I'll add an explicit less-than branch returning -1 and return 0 for equality in both places, and update the comment. I prefer this to keeping a forced tiebreak, because callers should handle ties themselves if they need one. The related entity comparer elsewhere gets the same treatment. A test should check that equal ChainNumbers on one diagram and equal order values across diagrams give 0 both ways, and that unequal values keep their sign, flipped when the arguments are swapped.